The shared helper that fills the common Olza letter fields is named with a typo, "UzupeljnijWspolne" instead of "UzupelnijWspolne". That breaks the naming convention (compare Uzupelnij) and makes the method harder to search for. Please rename it consistently, with no change in behaviour.

The private static helper UzupeljnijWspolne takes an IWspolneDaneOlza target and an OlzaList record. It fills the fields that ZBazy and ZWyszukiwania share, writing through the common interface so both results get identical fields. Its name has a stray "j": the correct Polish form is Uzupelnij, which the code already uses elsewhere (Uzupelnij fills the export and closing data). Someone searching for "UzupelnijWspolne" would not find it.

The fix is to rename the method to UzupelnijWspolne and update its two call sites, in ZBazy and ZWyszukiwania. The method is private, so nothing outside this class should depend on the name, though a quick project-wide search for the old spelling is worth doing to be sure. Nothing else changes. The argument order, the enum cast of the stored type number and the DaneNadania ref handling all stay as they are. A test isn't really needed; a successful build confirms every reference was updated, and existing converter tests should still pass.